The network tests never check that a basic-user-info message from the server reaches its handler and updates the basic user manager. Friend and guild lookups rely on this path. It needs a test so that a break in dispatch or handling gets caught.

The existing NetworkTests drive the connection through an OpenState, encode messages with codec_ and push them in with ServerSend, then run frames until a condition holds. Nothing yet covers MSG_SC_BasicUserInfo reaching the dispatcher and ending up in BasicUserManager. I am writing a test in the same style: a friend entry with guid 77, sent through the real codec with the Fixed encryption type. That exercises the whole path from encoding through dispatch and handler to the manager, rather than calling the manager directly. Calling it directly would skip the part most likely to regress.

Two setup details matter. The handler probably goes through GlobalVars, so I create a GlobalVars instance on a fresh GameObject. BasicUserManager is a singleton, so I call CleanUp first to keep earlier state from leaking in. The test waits until GetBasicUser(77) is non-null. It then checks through the type-qualified overload that the name is stored under BUIT_FRIEND, which pins both the lookup by guid and the lookup by type.